Every delegate ABI helper in the gemini_uwp_bridge projection gets its interface IID by building a new System.Guid from the global IID table. This happens on every call to CreateMarshaler, CreateMarshaler2 and CreateRcw. Each crossing of the boundary therefore constructs a Guid again. It also keeps every ABI type tied to that shared global table. We want each delegate's IID to come from one per-namespace source inside the ABI.gemini_uwp_bridge projection, applied the same way across all the handler helpers. Marshaling behaviour, null handling and ownership rules must stay exactly as they are.

Today the CrashReporterSettingChangedHandler helpers pass `new global::System.Guid(global::IID.IID_CrashReporterSettingChangedHandler)` wherever an IID is needed. That happens in three places: the null-guarded CreateMarshaler, CreateMarshaler2 (which has no null check and hands a null delegate straight to MarshalDelegate), and CreateRcw, which asks ComWrappersSupport for an IDelegateVftbl-typed object reference. Every call allocates a fresh Guid from whatever the global IID member holds. CursorChangeHandler, CreateRotationHUDPopupEvent, CurrentColorChangedHandler and DidChangeRollbackCountHandler follow the identical pattern, so the fix is mechanical and has to be applied uniformly.

I plan to point all three call sites at `global::ABI.gemini_uwp_bridge.InterfaceIIDs.CrashReporterSettingChangedHandler`, with matching members for the other handlers. I prefer this to caching a static readonly Guid in each ABI class, which the current shape might suggest. A per-class cache would still depend on the global IID table, and it would scatter the IID definitions across dozens of files. A single InterfaceIIDs holder in the ABI namespace keeps the values in one place. That holder probably exposes the IID through a property or field that avoids rebuilding the Guid each time. I need to confirm that the holder exists, or create it, with one entry per delegate and the same GUID values the global table currently yields. I also need to check whether anything else still references the global IID members before retiring them.

The edge cases stay untouched. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still passes null through to MarshalDelegate. GetAbi, FromAbi and the Detach/DisposeAbi ownership contract keep their current behaviour. The only thing that could go wrong is a mismatched or mistyped IID, and that would surface as a failed QueryInterface when CreateRcw wraps a native pointer.

A test should check that, for each handler, the InterfaceIIDs value equals the GUID the old global table produced. It should also check a round trip: CreateMarshaler on a managed delegate, then GetAbi, then FromAbi or CreateRcw, then invoke, so that both directions still work. Finally it should pin down that CreateMarshaler(null) still returns null.